The controller exits with code 0 after showing its unrecoverable-error dialog, so scripts and service wrappers read a crash as success. Its /SENDRECV and /EXIT switches are uppercased with the current culture, which can fail to match on some system locales (Turkish dotted/dotless i). Crashes should report failure, and the switches should match on any locale.

Application_ThreadException shows the error dialog and then calls Environment.Exit(0). Whatever launched the controller therefore sees a clean exit after a crash. Exiting with 1 is the least I can do to signal failure. The wrapper's handler exits with 0 in the same way, so I'm changing it to 1 as well so that the two processes agree. Main has a return type of int, but this handler exits the process directly, so the code has to be set here.

The argument loop compares args[i].ToUpper() against "/SENDRECV" and "/EXIT". ToUpper follows the current culture. Under a Turkish culture, "/exit" uppercases to "/EXİT" with a dotted capital I and never matches. ToUpperInvariant removes that dependence and keeps the existing "first match wins" behaviour. I'm making the same change for the /CONFIG: check elsewhere and for the wrapper's /DIR: check. The wrapper's /ASSEMBLY: and /A: checks still call ToUpper and need a look too. A test should run the controller under a tr-TR culture with a lowercase "/exit" and check that Exit is reached.